Some local variable names in the mod's spawning code are awkward or misleading. Examples are `object_` for a freshly instantiated item and `bush` for a nest object. Readers have to work out what each one holds. Rename them to say plainly what they contain, with behaviour left exactly as it is.

In the delivery loop, the item prefab is instantiated at `spot` under `game.propsContainer` and stored in a local called `object_`. That local is then read twice: once for the `GrabbableObject`, whose `fallTime` is set to zero, and once for the `NetworkObject`, which is spawned before parenting. The trailing underscore is a workaround for a clash with a keyword or type name and says nothing about what the variable holds. I'm renaming it to `spawned`, since it is the object just created for this drop.

This is a pure rename within one method, so the order of instantiation, the null check on `grab` and the `Spawn(destroyWithScene: false)` call all stay untouched. The same cleanup goes through other files: `bush` becomes `nestObject`, `made` becomes `pickName` or `spawned`, `given` becomes `pool`, and `where2` becomes `shipMiddle`. The renamed `given` is worth calling out. It shadowed a same-named identifier assigned as `given = false` in `End`, which is probably a field. A clean build is the only real check needed, because the behaviour should not change.